The command handling in the sync worker is harder to read than it should be. The split command string is carried around under the cryptic name `sx` through the dispatcher and the three loaders for Kehrung, Anlage and Befunde. In the Befund export a local variable is written in PascalCase as if it were a type or property. I'd like these names to say what they hold and to follow the usual C# local naming. Behaviour must stay exactly as it is, since these loaders decide which records get resent to devices.

The dispatcher splits the incoming command on semicolons into an array called `sx`. It switches on the upper-cased first element and passes the whole array to `LoadKehrung`, `LoadAnlage` or `LoadBefunde`, and each of those declares its parameter as `sx` too. Inside them every index access reads as `sx[1]`, `sx[2]`, `sx[3]`, which tells a reader nothing. The comments already describe the layout as "TYPE;arg1;arg2;...". So what the array holds is the parts of the command, and I'll call it `parts` everywhere it appears: the local in the dispatcher and the parameters of the three loaders.

There is also `WorkerBlobSender BlobSender` in the loop that posts Befund change records. A capitalised local looks like a type or member reference at the call site `BlobSender.PrepareBefund(...)`. I'll rename it to `blobSender`. Nothing else in that method needs to change.

I'm deliberately not restructuring anything while I'm here, even though the code invites it. `LoadAnlage` checks `Length < 2` and returns, then tests `Length >= 2` in its else branch, which is always true at that point. It also repeats the three-part, non-empty check twice. `LoadKehrung` has an early-return guard and then re-tests the "Datum" keyword. `LoadBefunde` uses `Convert.ToDateTime` while `LoadKehrung` uses `DateTime.Parse`. Collapsing or unifying any of these would be a behaviour question, especially the culture-dependent date parsing and the 23-hour end-of-day adjustment. It shouldn't ride along with a naming cleanup. Keeping this purely a rename keeps it trivially reviewable.

Edge cases to keep intact are exactly the existing ones. Splitting an empty string still yields one empty element, so `Any()` is true and the switch falls through with no match. Befunde with fewer than two parts still returns early. With an unrecognised filter it still fills using the table's default condition. Anlage with an empty third part still uses the object-only filter. A Kehrung "Datum" command with only three parts still returns before touching the table. The comment in `LoadKehrung` that refers to `sx[3]` must be updated to `parts[3]`, or it will point at a name that no longer exists. The other comments don't mention the variable.

Nothing outside these methods should need touching. The loaders are private, and renaming a parameter doesn't affect positional callers. The one call site using a named argument passes `istKehrung:`, which I'm not renaming. I should still search the project for any other member named `sx` or `BlobSender` in this class, in case some other method relied on the same convention. It's probably worth aligning those in the same spirit if they exist.

For tests, the point is to pin down that the produced SQL conditions and parameter values don't move. Tests should feed "KEHRUNG;Datum;01.01.2024;31.01.2024" and check the condition text, the Termintyp=1 fragment and the end date landing at 23:00. "TERMINERLEDIGT;Objekt;X" should yield Termintyp>1 with @Objekt set. "ANLAGE;X" and "ANLAGE;X;Y" should give the two Anlage conditions, and "ANLAGE;X;" should give the object-only one. "BEFUND;OBJEKT;X" and "BEFUND;DATUM;a;b" should set their conditions. Too-short commands should leave the tables untouched. Running the same set before and after the rename is the simplest confirmation that nothing changed.